The unzip step keeps its result in a plain int that is cast to and from FileOperatorErrorCode. Nearby download code compares WebExceptionStatus against bare numeric constants. Both are hard to read and easy to get wrong if enum values change. The error handling should use the enum types directly, with no change in behaviour.

In the unzip routine, the result of StorageService.Unzip is turned into an int that holds either (int)FileOperatorErrorCode.None or (int)FileOperatorErrorCode.UnzipError. That int is compared against (int)None. It is cast back to FileOperatorErrorCode at both returns. A comment explains that both outcomes come from that enum, so the int adds nothing. I'll type rec as FileOperatorErrorCode and drop the casts. The success path stays the same: it deletes non-.blf files and empty folders, deletes the archive, and returns rec. The failure path still calls StorageService.Clean(dstFolder) and returns rec. The early StorageNotEnough return is not touched.

The downloader has the same habit. It defines int constants that mirror WebExceptionStatus values and casts them before comparing, so I'm switching it to the named enum members as well. The mapping from each status to its error code and the IsRejectHttpsCertificate split stay as they are. A test should pin down two things. A successful unzip returns None and removes the archive. A failed unzip returns UnzipError and cleans the destination.